When a change handler tries to modify the parented collection during a CollectionChanged notification, clearing, removing or replacing items detaches their parents before the collection rejects the reentrant call. That leaves items orphaned while still in the collection. A refused operation should leave parents exactly as they were.

This collection keeps each item's parent in step with membership. In ClearItems it loops over the items and calls SetParent(item, null) before the base clear. RemoveItem checks that the item belongs to this parent, then detaches it and calls base.RemoveItem. SetItem detaches the old item, stores the new one through base.SetItem, then attaches it. The base collection, probably ObservableCollection, checks reentrancy inside its own ClearItems, RemoveItem and SetItem. If a CollectionChanged handler mutates the collection, that check throws only after our SetParent calls have run. The item stays in the list but no longer has a parent.

I will call CheckReentrancy() myself before any SetParent in all three overrides, so a refused operation throws while nothing has changed yet. The base still repeats the check, which is harmless. In RemoveItem I keep the "has another Parent" check ahead of it, since that validation changes no state. SetItem needs the early check too: without it, a rejected replacement would leave the old item detached. InsertItem probably needs a look as well, if it sets the parent before calling the base. A test should subscribe a handler that clears, removes or replaces during a notification. It should assert that the InvalidOperationException is thrown and that every item still in the collection keeps its parent.